On the profile screen, the first phone, shown in its own fixed row, does not reliably survive a save. When the phone list is collected, that row's field is not read the way the added rows are. Saving, then adding or removing extra phones, should always keep the first phone and store the extra ones correctly. Otherwise users lose their main contact number or cannot save at all.

When the phones are collected, the code walks the children of the container. It treats every child whose type is exactly LinearLayout as a phone row and reads only the EditText with id telefone. The fixed first-phone row is a plain LinearLayout too, but its field has id PrimeiroTelefone. So FindViewById returns null for it, and reading campoTelefone.Text throws. The simplest fix is to fall back to the PrimeiroTelefone field when telefone is absent. That keeps the exact-type filter and the blank-field skip unchanged, instead of special-casing the row by position. The row id still goes into AdicionaNovoTelefone. I should check that the fixed row's id maps correctly on the save side. I'll also update the comment to say the fixed row is included.

Where new rows are inserted, the index is found by looking up viewTelefone from the activity. I'd rather anchor on the reference we already hold for the fixed first-phone row. That is probably less fragile than an activity-wide id lookup, which could match a different view if that id repeats in inflated rows. The insertion order stays as it is: new rows go right after the fixed row. A test should save, add a number, and remove it, reopening the profile each time. After every step it should check that PrimeiroTelefone is unchanged, that the added number persists, and that it is gone after removal.